When a group shows its ultrasound axis in time, gate start and width are given in nanoseconds, but the A-scan window shows its axis in microseconds. This makes gate values hard to compare with the A-scan and error-prone to enter, since 9 µs must be typed as 9000. Gate time values should use microseconds, like the A-scan. A gate set in time must still land in the right place on the A-scan axis.

Today the gate's `OnGroupUltrasoundUnitTypeChanged` and `GetGateUnitType` map the Time ultrasound unit to `UnitType.Nanosecond`. The start and range-in-depth parameters also register their `ImperialAndTimeGateStartIncrements` and `ImperialAndTimeGateRangeIncrements` step parameters under nanoseconds. I want every one of those to use `UnitType.Microsecond`, so the gate displays and takes values in the unit the A-scan window already uses. Only the unit tag needs to change, not the increment tables. The non-time branches, which follow the global distance unit, stay as they are. I also need to update the comments that describe a nanosecond display. An existing full-path test sets gate B's start to 9000 and expects 11.1689 mm deep, so that value becomes 9.

I also want a test that checks the gate against the A-scan axis, not just the depth it gives. To avoid depending on the new unit, the layout test should switch the group to `UltrasoundCorrectionType.FullPath` and set gate A's start and width through `UnitUtils.Convert` from microseconds into whatever unit the gate reports. The A-scan axis runs from 3.45 µs over 31.04 µs. So a gate from 9 to 12 µs should show `RatioOfUltrasoundAxisStart` ≈ 0.1788 and `RatioOfUltrasoundAxisWidth` ≈ 0.0966, checked to four decimals. This pins down that the gate and the A-scan agree on time.